Under Mono, while a child window is open, the menus shown in the main window's bar do not reflect the state the Select (opening) handlers set. Items stay wrongly enabled, disabled, hidden, checked or labelled. The displayed menus should show the current Text, Enabled, Visible and Checked state, just as they do on Windows, so users see correct options.

The menu Select handlers in FeuilleMère, Planche and QuatreVues set Enabled, Checked and so on on the original MenuItem fields, such as MnuAffichageInfoBulle. Under Mono, when a child window is open, the bar shown holds merged copies of the menus. These copies are cloned with the state they had at that moment and share the handlers. So the handler's sender is the copy, and changes to the originals never reach what the user sees. Rewriting every handler to address the copy would spread Mono-specific logic everywhere. Instead I am adding a shared helper in the module. It walks the original menu and pushes Text, Enabled, Visible and Checked onto the sender's items, recursively. Each handler then calls it at its end with sender and its own menu: MnuFichier, MnuFenêtres, MnuAffichage, MnuPlanche, MnuDéplacement, MnuDep.

Order matters. Mono's Visible also sets the submenu, so each item is copied before I recurse into its children. The copy can also contain items merged in from the child window. Those items sit before an item of greater MergeOrder, so I skip copies until the MergeOrder matches, and I stop when the copy runs out. This relies on the items that really correspond sharing a MergeOrder, which probably still needs a look in the designers. A test should open a child window under Mono, open each menu, and check that the state set by the handlers shows up, submenu items included. It should also confirm that on Windows, where sender is the original, nothing changes.